The day lists of patients in the patient catalogue logic have no test for scheduled return visits. A patient told to come back (ngaytaikham) a week later should appear on that return day's list, both the normal list and the emergency one, and must not appear the day before. Without this, regressions in return-visit listing go unnoticed.

I plan to cover GetDSBenhNhan and GetDSBenhNhanCC on DmBenhNhan for the return-visit case. I'll do it the way the neighbouring G2 tests do it: Clean, then Register, then adjust rows directly with TestDb.Exec. So I register patient G2BN6H with visit G2KB6H at room G2P6H. Then I set taikham = 1, ngaybdhen to Day and ngaytaikham to Day plus seven days on current.psdangky. I also mark the khambenh row maxt = '13' and dakham = 1, which probably marks an examined patient sent back for follow-up. I turn jit off for the session, probably so the planner stays steady on these queries.

The test should check three things. On Day+7, with the flag argument set to 1, the normal list's first row makb is G2KB6H. On Day+6, with that flag at 0, the list is empty, so the patient must not show before the return day. The emergency list CC on Day+7 also returns G2KB6H. The other arguments are "03", "2026", "G2DV" (passed only to the normal list) and the room. I pass them as fixed values, matching how the other tests call these methods.